Saving accessories does not validate the lock-up valve set pressure properly. A blank set pressure is accepted even though the range combo shows a value such as "30-60 psig". An out-of-range or "-" pressure for the 30-60 or 40-100 psig range is not reported. If validation throws, the error box appears but the save still goes ahead. The save check should reject a blank, dashed or out-of-range lock-up set pressure for the range the user has chosen, and should treat a validation error as a failure, so invalid configurations are not stored.

In the blank-pressure branch of ValidateAccesssoriesOnSave, the range is found by comparing cboLockupValve_Range.SelectedText with four literals: "30-60 psig", "15-60 psig", "40-100 psig" and "1.4-7 barg". On a WinForms combo, SelectedText is only the highlighted part of the edit text. Once focus has left the combo, that part is usually empty. So none of the four literals match, sMessage stays empty, and a blank LockupValve_SetPressure does not stop the save. The comment above the chain already admits that a text matching no literal lets the save through. The fix is to compare against the combo's Text, which holds the value the user actually sees.

The out-of-range block has a different fault. Both inner conditions require the trimmed value to equal "-" and also to convert to a double inside 30–60 or 40–100. These can never both be true. If the value isn't "-", the && stops early and the branch is false. If it is "-", System.Convert.ToDouble("-") throws. So neither message, resSetPressureIsLimitedForRange30To60 or resSetPressureIsLimitedForRange40To100, can ever be set from here. The comment notes that an English value failing the 30-60 test leaves sMessage empty.

I want these branches to follow the selected range, the way the set pressure box itself probably checks it. The first branch fires when the value is "-" or when the range Text is "30-60 psig". We only get here after the 30-60 test has already failed, so that range alone is enough to reject the value. The second branch fires when the range is "40-100 psig" and the parsed value is not between 40 and 100 inclusive. The dash check has to come first and be joined with ||. That way a "-" never reaches the ToDouble in the 40-100 branch. I keep the existing messages, the clearing of txtLockupValve_SetPressure and the Focus call unchanged.

The catch block shows the message with " : Accessories - ValidateAccesssoriesOnSave" appended and then falls through to return true. Any exception during validation therefore reports success, and the caller saves. I'll return false there. This matters for the rewritten branches too: any other text that isn't numeric can still make ToDouble throw in the 40-100 test. With this change, that case blocks the save instead of letting bad data through. The 15-60 psig and 1.4-7 barg ranges get no extra out-of-range branch here. Whether they need one is something to look into separately.

I also considered comparing SelectedItem or SelectedIndex instead of Text. Text keeps the existing string literals and needs no knowledge of how the items are bound. SelectedIndex would tie the check to item order. The one risk with Text is a localised or editable combo whose display text differs from these English literals. That is worth a look at how the items are filled.

Tests should cover these cases:
- For each of the four ranges, a blank set pressure produces the "cannot be blank" message and the save fails.
- A "-" value produces the 30-60 message without throwing.
- With "30-60 psig" chosen, a value the earlier check rejects produces the 30-60 message.
- With "40-100 psig" chosen, a value like 30 produces the 40-100 message, and 40, 100 and values between them set no message from that branch.
- A forced exception inside the method makes it return false after showing the error box.